Several methods in this class use local names that are unclear or misleading. In WriteLog the message parameter is called `messa`, which reads like a truncated word. The connection to the local database is called `cUsers` in the method that reads the `configura` table, and `ccSISO` in the methods that query and insert `suporte` rows, even though it is the same kind of connection each time. I want clear, consistent names throughout, in line with the Portuguese naming used elsewhere. Behaviour must not change: same log output, same queries, same connection handling.

WriteLog takes a message, an error text and a reset flag. It returns early when `activalog` is off. It then opens or appends to the log file and writes a tab-separated line of the timestamp, the message and the error, encoded with `Encoding.Default`. The message parameter is named `messa`, which is neither Portuguese nor English and reads like a typo. The method that loads configuration opens a `SqlCeConnection` from `get_connLocal()` and reads the first row of `configura`. It calls that connection `cUsers`, which suggests a users table that plays no part here. The two `suporte` methods, the lookup for the latest record by file and machine and the insert of a new record, call their connection `ccSISO`, and nothing in these methods explains that name. A reader has to check each time that these are all simply the local connection.

The fix is a rename only. The message parameter becomes `mensagem`, matching words like `retorno`, `data` and `hora` already in use here. Every local `SqlCeConnection` becomes `conn`. One short, neutral name works well because each method opens exactly one connection, uses it and closes it. I considered a descriptive name per method, such as one naming the `configura` or `suporte` table, but the connection always comes from `get_connLocal()` and is never tied to a single table, so a table-specific name would mislead just as `cUsers` does now. I am also not restructuring the open, close and dispose sequence into a different pattern. That would change when resources are released, and this task is about readability only. The SQL text, the parameter names `@machinename`, `@filename`, `@data` and `@hora`, and the order of `Close` and `Dispose` all stay exactly as they are.

Renaming a parameter and local variables is normally invisible to callers, with two exceptions I still need to check. First, any call to WriteLog that passes the message as a named argument would stop compiling after the rename. I will search the project for such calls, though most callers probably pass arguments by position. Second, a new local named `conn` or a parameter named `mensagem` must not hide a class field with the same name. If the class has a field called `conn`, the locals would shadow it without any error and the code would become confusing. I will check the class members before settling on these names.

Related renames are under way in other files: `iPAddress` becomes `endereco`, `buffer2` becomes `resposta`, and a helper called `RegistosSeleccionados0` gets a clearer name. These suggest the same goal across the codebase, but they are separate edits and this file does not depend on them.

Since no behaviour should change, the main check is that the project builds cleanly. Beyond that, a test should confirm that WriteLog still writes one line per call with the timestamp, message and error separated by tabs, and still writes nothing when logging is off. It should also confirm that inserting a `suporte` record and then looking it up for the same file and machine works as before, and that configuration loading still fills the same fields from the first row of `configura`.